Right now the inventory never limits the player. It reports any amount of coins, hints, skips or time as available. Spending hints always fails, and spending skips or time always works without reducing the balance. Hints, skips and time should be checked against the real balances, reduced when used and saved, as stars already are. Then the time button, skip flow and time shop work as intended.

Today HasCoins, HasHints, HasSkips and HasTime all return true whatever the balance. TryToSpendHints always returns false, so a hint can never be paid for. TryToSpendSkips and TryToSpendTime always return true and never change skipsBalance or timeBalance, so using an item costs nothing and nothing gets saved. HasStarts and TryToSpendStars already follow the right pattern: compare the balance with num using >=, subtract, call SaveInventory, return true, and otherwise return false and leave the balance alone. I'm copying that pattern for hints, skips and time, and basing each Has check on its own balance with >=.

A spend of exactly the whole balance has to succeed and leave zero. The tests cover the key behaviour. The time button moves timeBalance from 1 to 0, adds time, and the saved PlayerPrefs JSON shows "timeBalance":0. A second click with nothing left adds no time. The time-out dialog with an empty balance opens ShopTimeDialogOutOfTime. A skip drops skipsBalance to 0. Tests that spend items now need to set up balances and a profile name so the save key resolves. Callers that relied on the old always-true results still need a look.